The supplier quotes form (frmPresupuestosProve) still declares its document search control as Funciones.ctlBusquedasDoc. The shared controls are moving out of the Funciones library, so this reference no longer resolves. The form must build, open in the designer, and keep its search panel working.

Today the designer declares CtlBusquedasDoc1 with the type Funciones.ctlBusquedasDoc. The reusable controls are leaving Funciones for their own library. That library gets a module of globals that receives objFunciones, objConfiguracion and the connection from the program. ConsultarSql and EjecutarSqlParam become Public so code outside Funciones can call them. Once ctlBusquedasDoc is no longer in Funciones, the qualified name stops compiling.

frmArticulos moves to the explicit Controles.ctlBarraMtoGestion. Here I plan to use the bare ctlBusquedasDoc and let the project's imports or root namespace resolve it. I still need to confirm that the bare name resolves to the moved control and not to a leftover type. The InitializeComponent code that creates CtlBusquedasDoc1 probably qualifies the type too, so it needs the same update. Any Handles CtlBusquedasDoc1 event handlers in the form should keep working if the control keeps its events and their signatures, but I should check that. A good check is that the project builds, the form opens in the designer, and a document search still fills the grid and raises its selection events.